Saving an image gives files that do not hold the copied pixels: the encoder runs while the bitmap's pixel buffer is still locked. A failed save can also report a code other than -1. Saved files should match the image, and any failure should return -1 with its message.

Right now the save routine locks the bitmap with LockBits, and the copy routines write into it through Scan0. UnlockBits is called only after the encoder has run and File.WriteAllBytes has written the output. So the encoder works on a bitmap that is still locked, which probably explains why the files do not show the copied pixels. I will call UnlockBits as soon as the format switch finishes. That way the copy is done before encoding, and a failure during saving no longer leaves the buffer locked. The comment about the lock needs updating to match.

The comment also says an exception leaves the result at -1, but that is not true. The switch assigns the return value of the copy routine to result, so an exception after the copy keeps that value. I will set result to -1 in the catch block.

The tests should save 24bpp, 8bpp and 1bpp sources in each format id from 0 to 4. Each save other than indexed TIFF should return 0 with "No Error". PNG and BMP output should read back the same size, pixels and palette. Indexed TIFF should return -1 and a message containing "not implemented".